Several unit behaviours misbehave. A unit with no label throws during setup instead of starting as a plain unit. Flying down sets the position as if moving right. HP and power values above their maximums are stored unclamped. Removing the incompatible-upgrade icon throws when no icon is present. The aim preview is not redrawn after a leftward move. These cause exceptions and wrong unit state in play, so each should behave sensibly.

Walking through the unit code, I find several small faults. The role checks call label.IndexOf directly, so a null label throws a NullReferenceException. I guard each check with label != null, so an unlabelled unit is neither player nor NPC. Gunchar's speech-sound selection needs the same guard. FlyDown sets dirY to -1 but calls b.SetRight(), so I switch it to b.SetDown(). In SetHP and SetPower the field is assigned before Mathf.Min runs, and the clamp only changes the local parameter. The values therefore never stop at HP_MAX or POWER_MAX. Reordering is the minimal fix: clamp first, then assign. StopIncompatibleUpgrade reads .gameObject on the result of GetComponentInChildren<Incompatible>() before its null check, so the check can never help. I keep the component reference, test it, and destroy its gameObject only when it exists.

The left-move method just before FlyLeft, probably MoveLeft, calls b.SetLeft() and AniMove() but never refreshes the trajectory. I add DrawTrajectory(false) so the preview follows the unit. I still need to compare the argument with what the rightward move passes. Related faults in other classes belong to the same sweep: Gunchar's walk always calls MoveRight, CleanBot's left branch also calls MoveRight, and Gundian's distance test compares the target's y with the player's x. Tests should check that a unit with a null label starts with isPlayer false and logs no exception. They should also check that FlyDown lands one cell lower, that left-facing units walk left, and that HP and power clamp at their maximums.